The category links on this page — Web Designer, IR and HR — each run a separate Command handler, even though every link already carries its category as its CommandName. These near-identical handlers invite drift: fixing or changing the filtering logic means touching each one and keeping them consistent. I want every category link to go through one common handler that works out which category was clicked from the command name. Clicking any link should behave as it does now.

Right now the HR link's builder sets CommandName to "HR" and subscribes HR_Command. The IR link sets "IR" and subscribes IR_Command. The Web Designer link subscribes WebDesigner_Command. The page already wires the Command event, not Click, so each handler gets a CommandEventArgs whose CommandName holds the category. The split handlers are pure duplication, and the doc comment on the HR builder even says each link "dispatches on its own". That is the design I want to drop.

I'll point all three at a single Sector_Command handler, which reads e.CommandName to decide what to filter. I prefer this to keeping the per-link methods as thin wrappers: those would still be one method per link, and the CommandName is already there to dispatch on. The other pages follow the same plan. The job-category links there (IT - Hardware, Banking, Insurance and others) go to Sector_Command too, and the quick links there go to a shared lnkbutton_OnClick. I'll reword the HR builder's summary to say the links share the handler and are told apart by CommandName.

The risk sits in the strings. Each CommandName has to match exactly what the shared handler checks for, including case. Sector_Command itself has to exist on the code-behind with the CommandEventHandler signature, and the old per-link methods should go. Whether anything else still refers to them needs a look. A test should click each of HR, IR and Web Designer and check the same results as before. It should also check that a CommandName the handler doesn't recognise doesn't fail silently.